The reports refer to the same scenarios under different enum names. The fuel-types report uses ScenarioType.Target1, while the items, scenarios and years reports each use their own spellings for the target, second target, baseline and preliminary baseline. Now that the enum is settling on one set of names (Target, Target2, Baseline, PreliminaryBaseline), every report has to use that set so the project builds. Each report must still pick the right configured target name and raise the missing-weather warning for the same requested scenarios as it does today.

In the fuel-types report, the scenario-title and weather-warning block checks scenariosArray for ScenarioType.Target1 and ScenarioType.Target2. When multiple targets are enabled, it swaps the generic word "Target" for projectSettings.Target1Name or Target2Name. If more than one scenario is requested, it shortens that name with ShortTitle. It then checks weather data whenever Baseline, Target1 or Target2 is requested, and builds a problematicScenarioStatement from the localized Baseline/Target strings. The sibling reports are moving to the unified names ScenarioType.Target and ScenarioType.Target2. So Target1 here is the odd one out, and this file has to reference Target in every place it checks for the first target.

I'm renaming the references rather than adding an alias member to the enum. An alias would keep two names for one scenario, which is the inconsistency I'm removing. I'm also leaving the branching as it is. The order of the checks decides which configured name wins when both targets are requested, because Target is checked first. Rewriting that logic is outside a rename. The Replace("Target", …) calls on the localized strings stay untouched, since they work on display text, not enum names.

There is one subtle edge. The default for target1Name comes from ScenarioType.Target.ToString(), so it will now be "Target" instead of "Target1". Inside this block, the warning strings only use target1Name when IsMultipleTargetsEnabled is true, and then it has already been overwritten by a configured name. Any later use of target1Name further down the file, for example field or series names built when multiple targets are off, still needs a look. The new value probably lines up better with the "Baseline/Target" field naming the years report describes, but I'll confirm it. Any other place in this file, or in callers, that builds or parses a Target1 scenario from a request also needs updating. Serialized or stored scenario names that relied on the old member name should be checked.

Tests should cover several cases with multiple targets enabled. A request with only Target should put Target1Name in the scenario string. A request with only Target2 should put Target2Name there. A request with several scenarios should get the shortened name. With weather data missing, requesting Baseline plus Target should produce the Baseline/Target warning with the configured name. Requesting only Target, or only Target2, should still trigger the weather check. With multiple targets off, the warning should use the plain localized strings.